The quest tests skip the screens a player actually uses. J04 only reads the quest list settings data, and J05 sets the chosen stage and deck directly before confirming. So nothing shows that a player can go from the quest footer to an area, pick one of its stages, pick a helper and reach the team select. The helper select also needs to list the helpers the server sends. The tests should walk that route by taps and check what each screen shows: area names, stage names, a stage's AP cost, the chosen stage, and the helper carried into the battle.

Today `EnterQuestScreen` taps `footer_button_02` and waits for `LLState_Lobby_Dungeon`. After that, J04 only asserts on `ISettingGetter<JsonData_QuestListTrn, QuestListTrn>.GetAll()`: two maps, map "2" enabled with the EVENT announce type. That proves the data arrived, not that the screen shows it. J05 is worse. It writes `APEvent_Lobby_Dungeon.current_questsub = Stage("1", "1", 5)` and `current_deck = 1`, then calls `ConfirmTeam()`. The area list, stage list, helper select and team select are never touched. A broken row or tap handler on any of those screens would go unnoticed.

I want the tests to move only by tapping. J04 first reads the `name` label of each `spot` on `Lobby_Dungeon`. It taps the first spot and waits for `LLState_Lobby_DungeonSubMenu`. It reads each `MenuSub_Item`'s `quest_name` and the second stage's `AP` label, with the exact colour markup the label carries. It taps that second stage and checks that `current_questsub.partId` is "2", so the tap picked the row it was on. Then it taps the first `Coop_Item` and checks that `APEvent_Lobby_DungeonCoop.Cooper` holds exactly one helper. J05 reuses the same route through a shared `TapToTheTeamSelect` and taps the first `Teamselect_Item`. I don't extend `EnterQuestScreen` with more setup, because the route itself is the thing I want tested.

To find rows I need a helper that collects the named children under a location's instance. `GetComponentsInChildren<Transform>()` without the include-inactive flag skips inactive objects. That matters here because the new helper-row builder sets its template (`newpref`) inactive after cloning it. Counting with inactive objects included would pick up the template as an extra `Coop_Item` and break the indexing. I'll note this in the summary so nobody flips the flag.

Timing is an edge case. Rows are built after the state becomes current. For the helper select, the state's `Execute` now queues the QuestCooper load before building, so the rows come later still. `RunUntil` on the next state covers the waits between taps. But `EnterQuestScreen` returns as soon as `LLState_Lobby_Dungeon` shows, and the spots may not exist yet, so I add a couple of `RunFrames` there. Tapping by index also assumes a stable row order, which probably follows the order of the server data.

Some things change alongside the tests. The test server's answers have to carry what the assertions name: the chapter titles "Chapter 1" and "Chapter 2", the stage names "The first night" and "Into the ward", an AP cost of 8 on the second stage, and one helper. The quest start answer must now include the helper's leader as `Player03`, so the battle has three player cards. The quest name becomes "The first night" because J05 starts the first stage. J05 keeps its stamina check at 19, which assumes the fixture's first stage still costs the same. I should also check whether `Stage(...)` and `ConfirmTeam()` still have callers elsewhere before deciding to remove them.

What the tests should pin down: the visible labels and not the settings data; the AP text exactly as rendered; that tapping the second stage picks part "2" and not just any stage; that exactly one helper is carried; and that the helper actually reaches the battle, shown by `Player03` appearing in `PlayerSetting`. The existing checks stay as they are: no dialog open, the quest state reached with `isProgressFinish`, stamina at 19, quest `instanceId` 1, and enemy `Enemy_01` with mstId 100003.